In the Xceed.Compression code that turns a compression level into an allocator size and model order, the lower bounds are hard-coded as the literals 1 and 2, and the "normal" cutoff as the literal 6. These numbers repeat across several branches and are easy to get out of sync. I want them to have single named definitions, with the mapping's results unchanged.

Today the level mapping sets method to Restart first. For level <= 0 it returns an allocator size of 1 and a model order of 2. Otherwise it picks one of two parameter sets. The low set is chosen when the level cast to Int32 is at most 6, using compressionFactor 6 - 1, base allocator 49 and base model order 6. The high set is based on CompressionLevel.Highest, with base allocator 255 and base model order 14. Both sets begin at allocator 1 and order 2. So the minimums appear three times each, and the 6 duplicates CompressionLevel.Normal, which the trailing comment already labels "compressionlevel 6". I'll replace the minimums with MinAllocatorSize and MinModelOrder and compare against CompressionLevel.Normal directly. That matches how Highest is already handled. The base values 49, 255, 6 and 14 are per-branch tuning values rather than shared limits, so I'll leave them as they are.

The constants have to be declared with the right types: MinAllocatorSize must assign to an int, and MinModelOrder must assign to a Byte. This only holds if Normal really equals 6, which I need to confirm in the enum. The same kind of cleanup is going into the LZMA header read, where totalSize now advances by LzmaZipHeaderSize instead of 4. A test should check that levels 0 (and below), 1, 6, 7 and 9 give exactly the same allocator size and model order as they do now.